Pressing Ctrl+Alt+U in the main window should switch access-right mode on and off for a logged-on administrator. The current test only checks that the mode stays off when nobody is logged on, so the toggle itself is never exercised. The mode must be visible to every part of the app that asks the security controller, such as the menu click handler.

Today the test reads a private static field named SecuritySystemController on TabController by reflection. It waits until the Ctrl+Alt+U press has filled that field and then asserts that InSetAccessRightMode is 0, because no administrator is logged on. That ties the test to a private field and only covers the case where nothing happens. The menu click handler in TrackMenu now creates its own SecuritySystemController and checks InSetAccessRightMode on it. So what matters is whether any fresh controller sees the mode, not what one cached instance in TabController holds.

In the test I register the SecurityData test database and log on as "Administrator" with an empty password through a controller of my own. Then I press Ctrl+Alt+U and pump until my controller reports a non-zero mode, and pin it to -1. A second press should bring it back to 0, so both directions are covered. This probably relies on the mode being shared across controller instances rather than stored per object. I still need to check that the key handler reaches the same state rather than a private instance.